The start scene that the test host builds is missing the pieces that the game's gamepad, tablet and button-highlight behaviour depend on. Menu buttons never light under a finger. The slide-out gamepad has no cursor on the main, level and upgrade pages. The option toggles have no frames. The lean arrows have no tablet placement. The Skillz button has no logo, and the dated promotion has no notice. As a result, tests cannot drive the start menus with a gamepad or check highlighting. The scene should carry all of these so that those paths can be exercised and asserted.

Today the start-scene builder makes Menu0's buttons (StartGame, BuildMode, Download, Options, PocketChange) as plain textures. SkillzMode gets only SkillzOnGUI and OpenFeint gets HighScoreOn. No page has an XperiaMouse, so a slide-out gamepad has nothing to move over or tap with. Nothing lights a button under the finger. The option toggles carry only a TickScript. The lean arrows set `lean` and nothing else. The level's pause and crash menus are missing the same things, so I am filling in both scenes together, along with the level button prefab, which needs a ButtonPressSlider with its two textures.

The cause is simply that the scene is missing these components. The game code that reads them (the highlighters, the cursor, the tablet arrow position, the promotion) presumably works. It just finds nothing to act on. So I add ButtonPress to each plain Menu0 button. I add a ButtonPressTickBox frame, slightly larger at 0.14 by 0.12, over each toggle at the same spot. I give a Copya-driven SkillzLogo whose `objectA` is the SkillzMode button, so it dims and lights with it. On tablets the lean arrows get `arrowTPos` of 0.07 and 0.22, matching the level scene's arrows. The promotion notice is an AppOfTheDayUnlocked object holding an inactive text with DeactivateOnTOuch, which MakeThisPro can show.

For the cursors I write a small local helper that makes an "XperiaM" object on a page and sets `StartMenu`, `columns`, `rows` and `startColumn`. The level scene gets its own version without `StartMenu` or a start column. I could share one helper between the two scenes, but that ties them together for a few lines each. Keeping one per scene matches how PageButtons and the other builders already sit locally. The grids are just the button centres. Menu0 uses columns 0.15, 0.5 and 0.85 and rows 0.8 down to 0.15, starting in column 1 so the cursor begins on StartGame. Menu4 uses a 2×2 grid over its upgrade buttons.

The level page is the delicate case. Its cursor spans five columns and three rows over one slider page, with `slider` set and `sliderNumber` 3, so walking past the last column should page the Sliders rather than stop. I need to confirm that XperiaMouse pages both ways and clamps at the first and third pages. Menu0's grid also has empty cells: only the middle column is filled above the bottom row. Whether the cursor skips those or taps nothing there still needs a look in XperiaMouse.

To make highlighting visible to tests, HostSession's object description should add a "lit" mark when a GUI texture's colour is pure white in r, g and b. The pause grid and the crash menu get ButtonPress2 on their buttons, except RemoveAds. The crash menu gets pad letters (XperiaHide plus LetterChange), and the tutorial gets a pad-layout picture.

The tests should start scene 0 with the gamepad open. They should check that StartGame is lit first and that a key down lights BuildMode and unlights StartGame. They should walk to Options, tap, and check that touching a toggle raises only that toggle's frame alpha. After entering the level page, L01 should be lit. Five steps right should move the Sliders to x of -0.75 with L16 lit, and walking back left should return them. The pause and crash cursors, the tablet arrow placement and the promotion notice each deserve a check too, with no "Error:" lines in the log.